The Android verb menu test only checks that the toggle exists and that a named press reports success. It never checks that the menu actually appears. If an assertion fails, the platform also stays set to Android for later tests. The test should prove the toggle really opens the menu and always restore the platform.

Right now the test boots the game and sets EngineHost.Platform to Android. It starts a new game, runs 45 frames, asserts VerbMenuToggle.GetInstance() is non-null, and asserts that Game.Press("VerbMenu", "TogglePanel") returns true. That only proves the press was accepted, not that the verb menu became visible. The platform reset to WindowsPlayer is a plain last statement, so any assertion failure skips it. Other tests in the class would then probably run under Android and fail for unrelated reasons.

I want the test to check observable state instead. First, VerbMenu must not be showing. Then pressing the toggle's gameObject through UIManager.Press should succeed. After another 45 frames, Game.Showing(VerbMenu.GetInstance()) should be true. Calling .gameObject on the toggle still fails if the toggle is null, so I drop the separate null assert. I'll wrap the body in try/finally so the platform reset always runs.